The home page's chart view chooser lists every view the Dashboard hands it. Now that pivot views can be saved as user views, they show up there too, although the home page can only render charts. The chooser should offer chart views only, so users cannot pick a pivot view that it has no way to show.

Right now FindChartView and the code that fills _chartViewComboBox both loop directly over DashboardAddIn.Instance.HomePageModule.Charts. The Dashboard puts every view it saves into that collection, including pivot views, so a saved pivot view lands in the combo box, and FindChartView could also resolve an active view name to a pivot. I could stop the Dashboard from handing pivot views to the home page. But the test shows homePage.Charts being used to track renames and removals of saved views, so that collection probably has to keep them. Filtering on the home page side is the safer fix. I'll add one private iterator that yields only the views whose RenderType equals ViewDisplayType.Chart, and use it in both places so the two cannot drift apart.

Views with another RenderType stay in the module but become invisible here. If _activeView names such a view, FindChartView will no longer find it, and that seems right. The test should save a pivot view as a user view, open the chooser's dropdown, and assert that the saved chart view is offered and the pivot is not. Then it should remove the pivot view.